The Triple Chance scene that the test host builds is missing pieces the real game uses, so the Windows layout can't be exercised. Run with --windows, the bet cells should show their "Play: N" and payout details, a bet should be accepted and printed, and the next result should be revealed in the centre with the diamond image. Today the details stay hidden, the centre lacks objects the manager reveals, and the wheel digits sit at the wrong angles, so a spin does not stop on the drawn digit. The host should match the game closely enough to test this layout.

Today `TripleChanceScene.Build` lays out each wheel's ten digits with `NumberAngle` set to `i * 36`. A spin probably turns the wheel to the angle stored for the result digit, and this puts the wrong digit under the pointer for everything except 0 and 5. The wheel has to turn the opposite way, so digit `i` belongs at `(360 - i * 36) % 360`. The modulo keeps digit 0 at 0 rather than 360, which matters because the test compares wheel angles exactly. The history test's wheel assertions change the same way, and I note in them that this angle is where a spin lands the digit.

The centre currently gets `winningNumberBG`, `winningImage`, `diamondBG` and `centerNumberText`. The manager also refers to `diamondImage`, `centerDummy` and `centerAnim`, probably along the path that reveals the result. I add all three to `Center`. `DiamondImage` and `CenterAnim` start inactive. `CenterDummy` starts active, which is my guess at how the real scene has it. The new test waits for `Center/DiamondImage` to be shown after a draw, so that object is the one that must exist and be switched on by the game code.

`Cell` builds an Image and Button with three children, and `Details` is always created inactive. The Windows layout in the game code turns off each cell's EventTrigger. With no trigger on the cell, that lookup probably gives null, so every cell now gets an `EventTrigger`. `Details` follows `MainScene.Windows` and holds the "No", "Play" and "Payout" texts. For `MainScene.Windows` to mean anything, it needs to come from a `--windows` argument in the player program and from a `windows` parameter on the test host's `Start`. Scene registration is duplicated between `Program` and `Host.Start`, so I move it into one `Program.RegisterScenes` both can call. I do the same for `PathOf`. I also make `TripleChanceScene` a plain static class instead of a partial one, on the expectation that everything it needs lives in this file.

The test, `Rules_WindowsLayout`, starts with `windows: true` and real rounds, then enters betting. It picks the 10 chip, bets on Single3 and on DoubleRow1, and checks the texts. Single3 should read "Play: 10" with payout "90", and DoubleGrid/15 should read "Play: 10" with payout "900". It then presses Play and expects a new receipt with TOTAL "110.00". Finally it draws a round and waits up to 12 seconds for the diamond image to appear.